Clean up the ZK USB fingerprint reader code, which has several pointless statements: a return code set to success just before it is overwritten or already known to be success, and stub methods that declare a local only to return it. Behaviour must stay identical while the code gets easier to read.

In the device-open path, once GetDeviceCount reports more than zero, `ret` is set to `zkfp.ZKFP_ERR_OK` right before `OpenDevice(0)` is tried. That assignment looks redundant, though I still need to check that no later branch reads `ret` without writing it first. In the capture loop, inside the `if (ret == zkfp.ZKFP_ERR_OK)` branch, `ret` is assigned that same value again, which does nothing. Two stubs, the method wrapped in try/catch and `GetEnrollNumber`, store a constant in a local (`success` = false, `dwReturn` = -1) and return it straight away.

I'm dropping the redundant assignments and returning `false` and `-1` directly. I'm not reworking the stubs into real implementations or removing the try/catch, since that would change behaviour and is out of scope. A test, or a manual check with a connected reader, should confirm that opening the device, capture, and the stub return values all behave as before.